The pause menu option selector keeps its GameManager reference in a field misspelled `_gameManger`. The typo makes the code harder to read and search. Rename it to `_gameManager` so it matches the class, with no change in how the pause menu behaves.

`PauseMenuOptionSelector` looks up the GameManager object in `Start` and stores it in `_gameManger`. It then calls `TogglePause`, `Reload` or `BackToMenu` on it, depending on whether the selected option's GameObject is named "ResumeBackground", "RestartBackground" or "MenuBackground". The misspelling is the only problem. The field is private, so renaming it changes only this class and not the scene or the prefab wiring. The name-based option matching, the `base.Start()` call and the `_uiController` lookup all stay as they are.

`GameOverMenuOptionSelector` has the same misspelled field, so I rename that one in the same pass. I also replace the cryptic `egm` names in `ModalFadeOutController` and `SheepController` with `gameManager`. I am not using a shared base-class field, because that would be a structural change beyond a naming cleanup. A test should confirm that each pause option still triggers the same GameManager method.